The codebase has a number of misspelled identifiers that make the code harder to read and to search. In the building database there is a column enum member spelled "BuidTime", a local spelled "tecchString", and a loop variable with the unclear name "reqRes1". Similar misspellings exist elsewhere: "HasRealtionReqs", "IsConstucted", "Evesaion" and "Initalize". Rename these to correct, readable names across the project. Parsing and dumping behaviour must not change, and every call site, including the tests, must still compile.

In the building database, DataColumns is an enum whose member order maps to column positions in the source table. Each member is only used as an index through a cast to int. The misspelled member BuidTime sits between Storage and SpriteName. If I rename it and leave it in the same position, its integer value stays the same, so the parsed BuildTime value comes from the same column. I must not reorder anything, because that would silently shift the column mapping.

The local tecchString in the Technologies branch and the loop variable reqRes1 in the dump routine have no effect on behaviour. I'll rename them to techString and relationReq, because reqRes1 is easy to confuse with the nearby reqRes string, which holds resource requirements and not relation requirements. These renames change nothing outside the method.

The same cleanup extends to shared members, and those touch several files. HasRealtionReqs becomes HasRelationReqs, which needs updates in StationUnitsHire and in the tests. IsConstucted becomes IsConstructed. The Evesaion column in UnitDataBase becomes Evasion; it is only used as an index, so again I keep its position. TabDiplomacy.Initalize becomes Initialize, and I still need to check its callers. If any of these are referenced by name outside compiled C#, for example through reflection or serialized data, they probably need checking too. The compiler will catch the ordinary call sites.

The existing table tests are the right check here. They assert on parsed building fields, on HasRelationReqs for hired units, and on visibility when IsConstructed is toggled. If they still pass after the renames, the column indices and flags behave exactly as before.